When a player loads from the cloud in the settings popup and the cloud holds no save data, the loading indicator stays on screen forever. The indicator should close once the load finishes, whether or not any data comes back, so the popup stays usable.

The cloud-load path turns on m_loadingLoad when sign-in succeeds, then calls CGoogleplayGameServiceManager.LoadFromCloud. In the success callback, the only place the indicator is turned off is deep inside the branch that runs when data is not empty. That is right after the Static save calls and just before SceneManager.LoadScene("Main"). When the returned string is empty, the branch is skipped, so nothing ever hides the indicator. The existing comment already admits this.

The simplest fix is to hide the indicator at the top of the success callback, before the empty check. The call inside the data branch then has nothing left to do and goes away. I don't want to add an else branch with its own SetActive call, because that would duplicate it.

The failure delegate needs its own look to confirm it also hides the indicator. One test should load an empty save and check that m_loadingLoad is inactive. A second test should load a real save and check that the records still come back and Main still loads.